Three routines in the calculation code still use placeholder local names (s, value, value2, x, y) while everything around them is named in Hebrew: the routine that turns the differences of adjacent letter pairs into letters, the routine that lists the successive pieces of a text, and the skip-letter word search. A reader has to work out what each of these variables holds. Please give them descriptive Hebrew names that match the surrounding code, so the intent is clear at a glance. The results of all three routines must not change.

In the first routine the text is reduced to Hebrew letters and split into pieces. For each adjacent pair of Hebrew letters in a piece, it looks up both letters as members of either the גדול or the רגיל enum, depending on the boolean flag, and casts each to int. It then appends the letters for the absolute difference, produced by מספר_לאותיות, to an accumulator string. Right now the accumulator is called s, and the two looked-up values are called value and value2. In the second routine, a list y records which pieces have already been output. Each candidate piece is built in x by taking a substring from the front or the back depending on הפוך, trimming the trailing space and keeping only Hebrew. In the skip search, s collects the characters taken every דילוג_ positions from each starting index until the candidate reaches the word's length.

None of these names tells the reader anything. The bigger problem is that they stand out in code where parameters and helpers use Hebrew names. The need is readability and consistency, not a fix to behaviour. So I want names that describe the role of each variable. מסתתרות fits the accumulated hidden letters. ערך_אות and ערך_הבאה fit the values of the current letter and the one after it. חלק and חלקים fit a single piece and the pieces already emitted. אותיות_בדילוג fits the letters gathered at the skip.

I considered English descriptive names such as hiddenLetters or pieces. Mixing languages inside these methods would keep the inconsistency I am trying to remove, so Hebrew it is. I am deliberately not restructuring anything while I am in here. The string concatenation in loops and the Contains lookup on a List could be written differently, but that is a separate decision with its own risks. This change should be a pure rename, so every expression keeps exactly the same shape.

The main hazard in a rename like this is collisions. In the pair routine, גדול is already both the boolean parameter tested by the if and the enum type passed to typeof. That shows how easily names in this code overlap, so I have to make sure none of the new names matches a parameter, another local in the same method, a field, or a type that an unqualified name could resolve to. As far as I can tell, מסתתרות, ערך_אות, ערך_הבאה, חלק, חלקים and אותיות_בדילוג are not used in these scopes, but I should let the compiler confirm it. I also have to catch every use of each variable, including the for-loop condition in the skip search, which reads the candidate's Length, and the early return on a match.

All of these variables are locals, so nothing outside the methods depends on their names, and no other file needs to change. The comments already explain the behaviour in terms of the values rather than the variable names, so they can stay as they are.

For tests, the point is to pin the outputs down so the rename cannot hide a slip. For the pair routine: one input with both the גדול and the רגיל setting, one pair in reversed order to check the absolute difference, and one input that makes Enum.Parse fail, which should still produce the catch-block result. For the pieces routine: both directions of הפוך and a text that yields duplicate pieces, to check that the de-duplication still holds. For the skip search: a word found at a non-zero start with skip 2, and a word that is absent, which should return an empty string.